The main test form no longer builds against the current DorroNix library and message-box control. Its connect code and its partial files still use old, mutually inconsistent names for error codes, model and firmware types, registers, remote-lamp states and message-box options: NONE in one place, MTE_NONE or OK in another, MTO1004 beside MTO250 and MTO283_FX. Please bring the form's code in line with the names the shared library and control now expose, keep every connect, cancel, error and lamp path behaving as it does now, and drop references to control libraries the form no longer uses.

In the connect path, iConnect picks between iConnect_individual_cmds and iConnect_scripts from the firmware version. Both then run the same sequence: wait for ESD, send Who Am I, and map the reported firmware type to Program.s_eMTOType and s_eMTOModel. The individual-command path checks break-before-make, reads the FPGA version, sends IAM, sets the default mux and ADC mode, sets the current level and reads the EEPROM. Every step checks eError values such as NONE, CANCEL_BY_USER, UNABLE_TO_COMMUNICATE, MISSING_SERIAL_NUMBER and ANOTHER_DEVICE_CONNECTED. It compares models against MTO1004 and MTO1005 and firmware types against PRO3T and MTO_LITE. These are not the names the library exposes now, so the form does not compile. The other partial files have the same problem with yet other spellings (MTE_NONE, eError.OK, eMTOModels.MTO283_FX, UTA_100S).

I could add the old names back to the library as synonyms. But the partial files don't even agree with each other, so I would need several aliases for one value, and the inconsistency would stay. It is cleaner to move every file of the form onto the library's current names: ERR_NONE, MODEL_MTO_250, MODEL_MWA, eMTOTypeFW.MTO_250/MTO_250_PC/MTO_210P/MTO_210_PC, eMTOType.MTO_250/MTO_210P, and eMBMsgType.INFO with eMBButtons.OK. The using for CtrlChkBox16, and ATChart, CtrlChkBox, Bitmap, BMPButton, CheckBox and CommonUtils in the sibling files, are probably unused or gone. I'll remove them and let the compiler confirm.

The real risk is mapping each code by meaning rather than by spelling:
- The slow-Ethernet retry loop keys on LOGO_TEST_MACHINE_SLOW, both when bExitFast is set and as the condition that keeps looping. It becomes ERR_ENET_MSGS_TOO_SLOW in both places, otherwise the retry breaks.
- The user-cancel value becomes ERR_HW_RCVD_ABORT. Where ESD polling ends that way, the code rewrites it to a no-communication error, now ERR_ETHERNET_NO_LINK.
- The EEPROM read treats a missing serial number as acceptable; that becomes ERR_EEPROM_UNINITIALIZED, so serial number and cal constants are still taken.
- "Another device connected" becomes ERR_INSTRUMENT_BUSY, which still triggers the UNDER_CONTROL_OF_ANOTHER_DEVICE message box.

Register writes need the same care. The default-mode write is logged as "Default value, IMS1". It now goes to ftFWRegisters.SetMux with clsHWIO.c_uVMUXIMS1, and iInit_hardware in the script path gets the same value, so both paths start on the same mux setting. The ADC "normal operating mode" call keeps its 0x07 and false arguments; only the register selector becomes RegisterSelect.MODE. I still need to check in the library that 0x07 means the same thing under MODE.

Beyond this file, the sibling partial files need the same treatment. The monitor thread's break-before-make code becomes ERR_HW_I_BRK_B4_MAKE. Its two emergency-stop cases collapse into ERR_HW_RCVD_ABORT_ESD, the channel becomes ADCChannel.ISense, and remote-lamp states become ON_STEADY and OFF. Some call shapes change too: vEnable_buttons takes a second argument and iCheck_break_b4_make takes a bool. Several model checks there (MTO250, MTO283_FX, UTA_100S) all become MODEL_MTO_250; I should confirm each was meant to target the 250.

First, the whole project must build. After that, a test should pin down the connect outcomes:
- A 250 firmware reply sets MTO_250 and MODEL_MTO_250 and raises bChangedCurrentControl when the type differs.
- A cancel during ESD polling reports the no-link error.
- A cancel mid-connect records the abort.
- An uninitialized EEPROM still fills the serial number.
- A busy instrument still shows the info box with an OK button.
- The slow-Ethernet retry still loops.